When the app runs on Mono, the time label and the milliseconds label in this control show no text at all, although the same screen works on the device. Both labels should show their values, "00:23:12s" and "123ms" style, in the same place and right-aligned as now. This matters so that the app can be run and tested on a desktop.

LBL_T uses Tahoma 18 bold at (3, 3) with a height of 25. LBL_MS uses Tahoma 16 regular at (3, 26) with a height of 24. Mono's label draws no text when the label is shorter than one line of its font, and both heights are probably just below the font's line height, so both labels come out blank. The fix is to make each label as tall as its font's line: 29 for LBL_T and 26 for LBL_MS. Switching to a smaller font would also work, but it would change how the screen looks on the device.

To keep the layout, I move LBL_T up to y = 0 instead of making the control taller. LBL_T then covers 0–29 and LBL_MS starts at 26, so the two overlap by a few pixels. Both are top-aligned, so their text should not collide, but the overlap looks deliberate, so I explain it in a comment.

The drawing code also needs Mono fixes elsewhere. The background bitmap becomes 32-bit because libgdiplus cannot draw on a 16-bit one, and offg stays open after paint. A check should confirm that both label texts render under Mono and still fit on the device.